Grabbing an interactible doesn't register as holding it. After a successful grab the controller never enters a held state, so releasing the interact button never drops the item or returns to the default state. The item is also never told that the interaction has ended. Grab and release should work as a proper pair.

When the raycast hits something with an Interactible component and Grab(item) returns true, the branch that follows is empty. So holdingItem stays false and currentState is not changed, at least as far as this method goes. The release branch only runs when holdingItem is true and the interact button comes up, so Drop() and the reset to "Default" probably never run for a grabbed item. Even if they did, the item has no way to learn that the interaction stopped, because the controller keeps no reference to it.

I'll store the grabbed item in a new field, set holdingItem to true, and set currentState to "Grabbing" inside the successful-grab branch. On release I'll call StopInteraction() on the stored item before Drop(), so the item can react while it is still held. I still need to check whether Grab sets holdingItem itself and whether anything else can make holdingItem true without an item being stored. If that can happen, the release path would call StopInteraction on null. A test should grab an item, check that the state is "Grabbing", then release and check that StopInteraction runs exactly once and the state returns to "Default".